In WorldObjectSpawner.SpawnObject, the attempt counter that caps how often an object's position is re-rolled has the one-letter name h. The doc comment even has to explain what h is. Readers have to trace both loops to see that it counts placement attempts against the roughly 200-roll cap. Please give it a self-describing name so the retry limit reads clearly. Spawning behaviour must not change.

SpawnObject nests two do-while loops. The inner one picks a new random point with Helper.GetRandomPointOnGameField until IsObjectHitOtherObject reports no overlap. The outer one repeats while the object is too close to the player or near the centre. A single counter, h, is shared by both loops. It is incremented once per roll and checked with "> 200" at the top of the outer loop, right after each increment, and again after the loops to emit the "tried spawn too many times" warning. The name h says nothing, which is why the summary comment spells out "share counter h". I'm renaming it to tries. That matches the warning text and the comment's own wording about rolls.

This is a pure rename. Every comparison keeps "> 200", the increment stays in the same place, and the break points and warning are unchanged. I won't pull 200 into a constant or restructure the loops here, because that goes beyond the naming problem. The doc comment mentions the counter by name, so it must be updated to say tries, or it will refer to a variable that no longer exists. h is a local, so nothing outside the method is affected. No new test is needed beyond the method still compiling and behaving identically.